The lucky wheel, on both the first spin and the repeat spins, sometimes gets stuck: it does not turn and awards nothing, yet `isPause` is set back to false. Every spin should land on a slot and award its reward.

Both spin paths reset `rewardPanel.localEulerAngles` and then draw `value` with `Random.Range(0f, 100f)`. The loop over `arr` (up to `arr.Length - 1`) then finds which slot the value falls in. The float overload of `Random.Range` can return 100 itself, which is the inclusive top. The first path's existing comment already says this value matches no slot. When that happens no slot is chosen and the wheel stays still, even though `isPause` goes back to false.

The simplest fix is to fold that one endpoint back into range by taking `% 100`. That leaves every value below 100 unchanged and turns 100 into 0, which falls in the first slot. The odds of hitting exactly 100 are tiny, so the small extra weight on the first slot does not matter. Clamping with a bound just below 100 would also work, but the modulo is shorter and easy to read.

I apply the same change in both places, the first spin and the `turn_again_` spin, and update the comment to match. A test should force the random value to 100 and check that the first slot is chosen.